Three period-handling problems give wrong results in quarterly declarations. The current quarter is computed wrongly: January and February count as quarter 0, and March already counts as the next quarter. This shifts any comparison against the declared period. The validity date for a quarterly period is set to the end of the quarter's first month, not the end of the quarter. The "true" check on list items whose code starts with "1" throws when the check value is null. Quarterly periods should be checked against the right quarter and end date, and a missing check value should count as unchecked.

The current-period counters both count from year 1. kiemTraThang is correct. kiemTraQuy uses Month / 3, so months 1–2 give 0, 3–5 give 1, and 12 gives 4. Quarter boundaries are off by one month, and early-year months fall into the previous year's last quarter. I change it to (Month + 2) / 3. Months 1–3 then map to 1 and months 10–12 to 4, which matches how a declared Quy value is numbered. I also update the comment to say this. Probably every comparison of the declared quarter against the current one in that block is wrong today, and this corrects them all without touching those comparisons. A test should pin the boundary months: 1, 3, 4, 12.

For quarterly vldt, the code takes the first day of the quarter from GetNgayDauQuy, adds one month and subtracts one day. That gives the last day of the first month. I change the offset to three months, so the result is the quarter's last day. It also gets leap-year February and 30/31-day months right, because the method steps by calendar months. A test: Q1 of a leap year should end on 31 March, and Q4 should end on 31 December.

Finally, itm.check.Equals("true") calls a method on a possibly null string. Writing "true".Equals(itm.check) keeps the same exact, case-sensitive comparison but yields false for null. I keep it case-sensitive on purpose. The existing comment notes that the other branch parses it as a boolean, and changing that is out of scope here.